On the account form, typing or choosing a value in the "last result" combo box for either debtor makes that debtor's change handler run twice for a single edit, not once. Each change to that box should trigger the handler exactly once, as every other field does. This avoids redundant work and any side effects that could repeat when the handler runs twice.

The two debtor change handlers on frmRPAccount each subscribe through one long Handles clause listing many TextChanged events. In the debtor 1 handler, cboLastResult1.TextChanged appears twice: once next to txtNewNotes1.TextChanged and again on the last continuation line. The debtor 2 handler has the same duplicate with cboLastResult2.TextChanged. In VB.NET each entry in a Handles clause wires up its own subscription, so a duplicate probably attaches the handler twice and it runs twice per text change. Today the body checks m_shoOnShow, sets m_shoDebtor1Changed or m_shoDebtor2Changed to 1, then branches on sender. Running twice is mostly redundant, but anything later in the body that is not idempotent would repeat.

The fix is to delete the trailing duplicate entry in both clauses and keep the first one, which already sits beside the related notes field. Moving the handler to explicit AddHandler calls would be a larger change for no gain. The list that remains should still contain every other control, and the continuation underscore has to go from the new last line. A test should confirm that one change to cboLastResult1 or cboLastResult2 runs the handler exactly once and still sets the matching changed flag.